In the room-pricing data layer, the Oracle path is broken in two places. When listing room prices for a month and school year, the Oracle branch calls the procedure meant for loading rooms for a user, so it returns the wrong data. Inserting and updating dormitory electricity and water meter readings does nothing at all on Oracle, because those branches are empty. Sites running on Oracle need both features to behave as they do on SQL Server: the correct price list, and meter readings that actually get saved and updated.

In GiaPhong_DAL each method branches on the database type. In the monthly list method, the Oracle branch builds :Thang and :Nam_Hoc parameters and then calls sp_PhongHoc_Load_List_User. That procedure name belongs to room loading for a user, not to room prices, so the result on Oracle is probably unrelated to the price list. The fix is to call the price-list procedure, sp_GiaPhong_List, with the same two parameters. I should check that this procedure exists on the Oracle side and takes those parameter names in that order.

The insert and update methods for meter readings are worse. Their Else branches are empty. The Try block then falls through and returns nothing, so Oracle callers get the default value and no row is written. The SQL Server branches already show the intended shape. The insert passes six values: room id, month (obj.Thang_nhap), term (Ky), school year, electricity reading and water reading. The update passes those six plus ID_DienNuoc. I'll mirror those exactly with OracleClient parameters using the colon prefix, as the list method already does, and call the same procedure names, STU_SoDienNuoc_KTX_INS and STU_SoDienNuoc_KTX_UPD, through ExecuteSP. I'm reusing the names and order from the SQL branch rather than inventing Oracle-specific ones, so that both backends stay in step. It still needs a look that the Oracle procedures use matching parameter names, and that ExecuteSP has an overload taking OracleParameter arrays.

For edge cases: if any obj field is Nothing, the OracleParameter value needs to be DBNull or the call may fail. That is the same behaviour as the SQL branch, so I'm keeping the two consistent rather than adding special handling here. The existing Catch that rethrows stays unchanged.

A test against an Oracle connection should check three things. The list method returns price rows for a given month and year. Inserting a reading creates a row with all six values. Updating by ID_DienNuoc changes only that row. The return values should match what the SQL Server path gives for the same input.